Player bookkeeping and key labels are wrong. After a fresh game start with two players, the player count reports one too many. The Quote key is shown as a double-quote character when it should be an apostrophe. Counts and on-screen key names should match reality, and the rule tests should check both.

PlayerInfo keeps a static numberOfPlayers that starts at 1. GetNewID returns numberOfPlayers++ - 1, so IDs come out as 0 and 1 as expected. The count, though, ends at 3 for two players, so GetNumberOfPlayers is off by one. I could keep the offset and subtract in the getter. Starting the counter at 0 and having GetNewID return numberOfPlayers++ is simpler: IDs stay 0 and 1, and the count is exact. Separately, KeyCodeToString maps KeyCode.Quote to "\"", but that key types an apostrophe, so the label should be "'".

In the rule test that starts a game, I will assert that GetNumberOfPlayers returns 2 right after the game starts, next to the existing check that the IDs are 0 and 1. I will also change the expected Quote string in the KeyCodeToString check. Because the counter is static, it probably needs a look for whether it carries over between games or tests. The test after the menu restart only checks IDs and key labels, so I will not assert the count there.